Cuts that the beam parser gathers through its initial cuts collector come back with no link to the beam they were found on. Anything further along that works on a cut has to be given the parsed beam separately, or search for it again. The parser should hand every precollected cut a reference to the parsed beam it belongs to, so each cut knows its host. A test should confirm that a cut fed in through the collector ends up pointing at the very beam object that Parse returns.

At present, BeamParser.Parse works out the position vectors, boundary planes and bounding faces. It then asks InitialCutsCollector.CollectPossibleCuts for a list of CutInfo and returns a new ParsedBeam with that list as Cuts. The CutInfo objects already have a HostSolidData member, but the parser never sets it, so they leave Parse without a host. I want to build the ParsedBeam into a local, set HostSolidData to it on each collected cut, and then return that local.

Doing this inside the parser is better than leaving it to each collector. The collectors run before the ParsedBeam exists, so they cannot point a cut at it. Doing it after the beam object is built is the one place where the exact host is known. The collector may hand back null, so I walk the list with a null-conditional ForEach rather than assuming it is there. An empty list just does nothing. Whether HostSolidData accepts a ParsedBeam directly, and whether other code sets or reads it in a way that could clash, still needs a quick look.

In the parser test I add a second parse of the same beam with the same provided parts. This time CutsPrecollectorEmpty gets a single precollected CutInfo, using its Cuts initializer. The test needs a using for the Models namespace to create CutInfo. It should assert with Assert.Same that the cut's HostSolidData is the very object Parse returned, not just an equal one. The existing checks on the plain parse, including that its Cuts are empty, stay as they are.